The method that turns a service code into a ShippingService is called `CreateService`, but callers only use it to look up the service for a code read from a request. The name suggests each call builds something new. Callers should read as retrieving the service, so the code says what it actually does.

Today every caller resolves a service code with `CreateService`. In the LGX namespace the code comes from `//SERVICE` in the request, and the result goes into `r.Service` or is used to find the shipper's carrier. In CalvoVel, `LGXI.CreateService` is called with a null request to get a `CarrierID` for print searches and for the carrier fallback. None of these callers treats the result as a fresh object. They only check it for null or read its properties. I'm renaming the method to `GetService` rather than adding a wrapper and keeping both names, because two names for one lookup would invite drift.

The signature stays the same, a code string and an optional request, so each call site only changes its name. The null checks that throw "Unable to determine service." or "Unable to determine carrier…" remain as they are. The definition itself and any other callers still need a look, and the build should show anything I miss. The behaviour of passing null instead of a request should stay the same after the rename. A test should resolve a known service code through the new name and confirm that the `CarrierID` is unchanged.